The fixed-size ring buffer behind the real-time graph data sets has no test covering what happens once it is full and then drained from both ends. We want a test that pins down that behaviour, so later changes to the buffer cannot quietly break the order of live chart data.

DataArrayRT holds the last points of a real-time series in a buffer of fixed capacity. AddPoint probably overwrites the oldest entry once the buffer is full. Dequeue takes from the old end and DequeueNewest from the new end, and Values exposes the current contents. Wrap-around is the fragile part: head and tail indices have to stay consistent once writes have passed the capacity. I'd rather exercise that through the public surface than reach into internals, since the data sets only see Values and the dequeue calls.

The test uses a buffer of capacity 3 and pushes five values. That forces two overwrites and leaves the contents as 3, 4, 5. It then takes the newest value, expecting 5, and checks Values again. Next it takes the oldest, expecting 3, which should leave just 4. Checking Values after each step catches order errors. A final IndexOf on a value that was never added should return -1. No production code needs to change.